Two Ringo boss tests in BossTests, for level 3-5a, carry a "Job13_" prefix in their method names. It is a leftover work label that says nothing about the behaviour under test and clutters test listings. The names should describe only what each test checks.

In BossTests, two facts cover Ringo's fight in 3-5a. One checks that his death ends the level. The other checks that a death in the fight restarts at Ringo's checkpoint at x 3180 on the train floor. Both names begin with "Job13_", which ties them to a work item rather than to what they test. The rest of each name already says the behaviour, so I only drop the prefix and leave the bodies alone. The names become RingoBossFightEndsLevel3_5a and RingoDeathRestartsHisFight3_5a.

Since these are xUnit [Fact] methods found by reflection, nothing calls them by name in code. Still, other BossTests partial files probably use the same prefix and are being renamed along with these, so I should check them for consistency. I also need to make sure no name clashes with a method that already exists in the partial class. No new test is needed. The existing assertions stay the same, and the suite passing under the new names is the check.